The connection security properties control no longer builds against the current shared libraries. Several names it uses, including the credential delegate types, the tab page security enum and the store lookup for a host's credentials, do not resolve or no longer match their signatures. The control needs to build again and behave as before. The New and Edit credential buttons should follow the role's rights, and the label showing the credential used should show the host's credential name or "None". Other modules are being realigned to the same APIs, so this control must keep up.

The control declares two private events, `m_New_Credential` and `m_Edit_Credential`, and exposes them through the `New_Credential` and `Edit_Credential` properties. It types them with the bare names `ConnectionControlNew_CredentialDelegate` and `ConnectionControlEdit_CredentialDelegate`. It turns `m_bEdit` and `m_bNew` on or off by comparing `GetTabPageRestrictionForObjectType` with `TabPage.TabPageSecurityTypes.FULL`, checking `jalraLia_CredentialsPrivate` for a private personal selection and `jalraLia_Credentials_Root` otherwise. When the host id is set to something other than -1, it fills `labelUsedCred` from `Store.StoreManager.GetCredentialsFromHost(value)`.

Each of these references now fails. The delegate types probably sit under `ConnectionProperties.Credentials`, and nothing in this namespace brings them into scope. `TabPage` is ambiguous here. This is a WinForms `UserControl`, so the bare name probably binds to `System.Windows.Forms.TabPage`, which has no `TabPageSecurityTypes`. The security enum lives in the `prileno.vCCAPI.TabPage` namespace. `StoreManager` appears to be reachable directly, and its `GetCredentialsFromHost` now takes a second boolean argument.

I will qualify the names in place and not add using directives. A using for `prileno.vCCAPI` or its `TabPage` namespace would not remove the clash with the WinForms `TabPage` while `System.Windows.Forms` is also imported, so `prileno.vCCAPI.TabPage.TabPageSecurityTypes.FULL` is the clear form. A using alias would also work, but three fully qualified comparisons are easy to read. For the delegates I will write `ConnectionProperties.Credentials.` in front of both the event declarations and the property types, so the field and the accessor stay the same type. I will not copy the sibling dialog's approach of dropping a `Credentials` using, because that does not fit here.

The new boolean on `GetCredentialsFromHost` is the one spot where behaviour could change. I plan to pass `false`, which I expect matches the old single-argument behaviour. Before I settle on it I still need to read what the flag controls in `StoreManager`. The label logic stays the same: a null result still shows `Resources.ComboBox_None_Text`, and -1 still skips the lookup.

The other modules are going through the same realignment. `CurrentRole` becomes an object with `RoleName`, enum members are renamed to `HTTP`, `Information` and `SeparateWindow`, and `Modules.ModuleTypes` is qualified or imported. This control already calls `CurrentRole.GetTabPageRestrictionForObjectType`, so it needs no change for the role. Everything that subscribes to `New_Credential` or `Edit_Credential` must pass the qualified delegate type. If any subscriber names the old bare types, it will need the same qualification, and I still need to check those callers.

The main test is that the solution builds. After that, a test should cover the button states. With a role that has FULL on the credentials root, `m_bNew` and `m_bEdit` are enabled. A private personal selection enables `m_bEdit` only when `jalraLia_CredentialsPrivate` is FULL. Any lower restriction keeps Edit disabled. The label should show the credential name for a host that has one and the "None" text for a host without one.